Two small multiplayer bugs in Player need fixing. When a player dies or respawns while holding a reference to a car they are no longer in, the game still runs the car-exit path. In online free roaming, remote players' map markers show blue team colour when they should be neutral.

In the death/reset path, right after placing the transport pod on the ground, the code calls exitCarRPC(isCarDriver, false) whenever localCar is non-null. localCar can probably still point at a car the player already left, so the exit runs a second time on a player who is on foot. The inside-car flag already tracks whether the player is really in the car, so I will require both localCar != null and isInsideCar. I would still check whether exitCarRPC clears localCar itself, but guarding on the flag is correct either way. A test should confirm that dying after leaving a car does not trigger an exit, and that dying while seated still does.

In the ONLINE_FREE_ROAMING branch, playerColor is already set to neutralTeamColor. For players who are not mine, the map marker is coloured blueTeamColor, which is probably a copy-paste from the team modes. I will use neutralTeamColor for the marker too. A check should confirm that remote markers in free roam are neutral while the team modes are unchanged.